The variable system over the project database gives callers no way to tell whether a write was actually taken. When the project is read-only, or the channel has no page, inserts, updates and deletes do nothing and still look like they succeeded. Renaming or editing several variables means one page write per variable. The internal variables' channel comes back under a name other than "Intern", which is the name its texts are kept under. The ClientIntern flag of a variable is dropped on read and on write. I want writes to report success, batch update and delete, the Intern channel named correctly, and ClientIntern kept.

Today every write in VariableSystem goes through Change. Change fetches the channel's data page, returns quietly if there is none, applies the edit to page.Items, and hands the page back with Communicator.SetDataPage. The provider drops that page while the project is read-only, so a caller that inserts into a read-only project sees the same void return as a real success. The interface IVariableSystem is moving every Delete… and the other write methods from void to bool. This class has to follow, and the bool has to mean something.

I make Change return false when there is no page. When the edit has been applied and handed over, it returns !project.IsReadOnly. Reading IsReadOnly after SetDataPage matches what the provider does with the page, so true means the change was kept. InsertVariable, InsertVariables, UpdateVariable and DeleteVariable just return what Change returns. UpdateChannel only refuses renames and writes nothing else, so it returns true once the name check passes. I could have UpdateChannel return the read-only state too, but nothing is written there, so true is the honest answer.

For batches I add UpdateVariables and DeleteVariables. Each one does all its work inside a single Change, so a batch costs one page round-trip instead of one per variable. UpdateVariables pairs names with variables by position using Zip. The result is that extra items on the longer side are ignored rather than throwing, and a name that isn't found is skipped, the same as in UpdateVariable. I call ToList on the pairs and on the delete names so that a lazy source is enumerated once before the table is touched.

GetChannels names channels by the Name DB parameter, falling back to the node text. The internal variables' node has key "InternalVars", and its channel name has to be "Intern", which is the name the language side keeps its texts under. So that key maps explicitly to "Intern" ahead of the parameter lookup. I keep both strings as private constants rather than scattering literals. Probably other systems that look up the intern channel by name should be checked against this.

ClientIntern now exists on Variable. ToVariable reads it only when the column exists and holds a bool, and treats DBNull or a missing column as false. Fill writes it only when the column exists, so tables without it are unaffected. These guards follow the pattern the Type and Text columns already use.

Tests should pin down these behaviours:
- An insert into a read-only project returns false, and one into a writable project returns true with the row present.
- A write to an unknown channel returns false.
- UpdateVariables with mismatched list lengths updates only the paired entries and skips unknown names.
- DeleteVariables removes all named rows in one SetDataPage call.
- The InternalVars node comes out as channel "Intern" even if its Name parameter says otherwise.
- ClientIntern round-trips, and a DBNull value reads as false.

The other implementations of IVariableSystem and its callers still need a look so they compile against the bool signatures.